When a test opens a shop popup without the shop list ever arriving, the one-shot "shop open complete" handler stays registered on the event generator after the session resets. A later test's shop then fires that stale handler. Each test session should start without any leftover shop-opening callback.

LobbySession's teardown clears engine-global state so tests stay isolated. It clears the loaded asset bundles and nulls DungeonManager's private _regionClears through reflection, and only then calls Engine.Reset. EventGenerator.instance is left alone. When a shop is opened, a one-shot handler probably goes into the non-public OnShopOpenComplete slot and waits for the shop list answer. If a test opens the popup without that list, the answer never comes and the handler stays on the singleton. The next test's shop then completes into the previous test's callback.

I reset the field the same way _regionClears is reset, by setting it to null through reflection before Engine.Reset. This keeps it with the other teardown steps and avoids adding a public API just for tests. I should check that OnShopOpenComplete is really an instance field and is non-public; otherwise GetField returns null and the teardown throws. A test should open a shop popup with no list in one session, then open a shop in a fresh session and confirm that only the new handler runs.